The hand-written serializer code in NetworkSerializer refers to the varint wire type as `ProtoBuf.WireType.Varint`. The protobuf-net version this project uses probably names that value `WireType.Variant`, so every field-header call that uses the other name likely fails to resolve and the serializer does not compile. This affects the status and message replies, ID requests, chat messages, quest data and similar messages. The serializers should build against the library version in use. Their output on the wire must stay byte-for-byte the same, so clients and servers built before and after keep working together.

Every write method in the NetworkSerializer partial classes follows the same pattern for integer and boolean fields. It reads the member and skips it when it is zero or false. Otherwise it calls `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, b)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The logic is sound, but the enum member name does not match what I expect the referenced protobuf-net to expose. I believe that library spells the varint wire type `Variant`. If so, each of these header calls references a member that does not exist, and the partial class cannot compile.

There are several ways to fix this. Upgrading protobuf-net to a release that spells the value `Varint` would pull in serializer and runtime behaviour changes far beyond a spelling problem. Casting `(ProtoBuf.WireType)0` everywhere would compile, but it hides the intent that every reader of this code relies on. A local constant or alias would add a new name to a generated-style file for no real gain. The narrowest fix is to use the member name the library actually provides, `ProtoBuf.WireType.Variant`, at every varint header call. That is what I will do.

The wire format must not change. Both names refer to wire type 0, so the header bytes stay the same. The comment in the reward request spells this out: a true flag at field 2 is written as header 0x10, which is (2 << 3) | 0, followed by 0x01. The other behaviours described in the comments also carry over unchanged. Negative int32 and int64 values are still sign-extended to ten-byte varints. Zero ints, zero longs and false bools are still omitted, so a merge cannot clear a flag. Extension data is still appended after the known fields. I am changing only the wire type argument, not the conditions, field numbers or write calls.

This has to be done consistently across all the NetworkSerializer partial files. The same spelling appears in the status/message replies, the playerID, itemID and targetID requests, and the chat message with its long unitID, clanID and partyID fields. It also appears in the clan castle bidding message and the quest data with dataID, state, subQuestID and param fields, and probably in more files beyond those. A single leftover `Varint` anywhere still breaks the build, so I will search the whole project for the old spelling instead of trusting a file list. Calls that use other wire types, such as the string fields that write `message`, `playerName` or `selectPlayerTip`, should be left alone. Any deserializer code that compares against the wire type may use the same spelling and needs a look as well.

I also need to check that nothing else in the project expects `Varint`. That includes tests, helper code, or a reader that switches on `WireType`. If any of these use it, they need the same rename.

A test should first confirm that the project compiles. It should then serialize a few representative messages and compare the bytes against known encodings. Good cases are a bool flag set to true, a negative int32 status, a large long playerID, and a message with several int fields. The test should also round-trip each of these through deserialization and check that every field returns intact. This pins down that only the spelling changed and that the wire bytes peers depend on stay exactly the same.